The forest decorator for the "Testarena" scene no longer compiles. The map-kind enum it checks against now lives inside the map rules class and is no longer a top-level type. The decorator has to recognise the absolute-weapon map again, so that the large forest landscape still gets built in the test arena and the build stays green.

Right now `DecorateForest` runs after the scene loads. It returns early unless the active scene is "Testarena" and an `AWMapRules` instance is present. It then compares `rules.kind` against a bare `MapKind.AbsoluteWeapon`. `MapKind` is now declared as an enum nested in `AWMapRules`, so the bare name no longer resolves and the file fails to build. The smallest fix is to qualify the reference as `AWMapRules.MapKind.AbsoluteWeapon`.

I could add a `using` alias at the top of the file, the way the scene table aliases `Kind`. But this is the only use in this hunk, so inline qualification is clearer. The rest of the guard stays as it is: the `applied` flag, the scene name check and the null check on rules. Other files that use a bare `MapKind` probably need the same qualification, and I should grep for them. A test should boot "Testarena" and check that the "Waldlandschaft · großes Spielfeld" root exists with no host errors. It should also check that a scene of another map kind gets no forest.